Several helper names in the battle patch code are misspelled: "Lsit" instead of "List", "ShuZhu" instead of "ShouZhu", and a UnitTB parameter is called "byUnitID". Fix these names so the code reads correctly and is easier to search and maintain. Behaviour must not change.

In this file, OnRemoveCondition and OnAddCondition pass the condition to UnitTB_EffectPartAfterSuccess_Patch.CheckConditionEffectPartLsit, with OnBuffRemove or OnBuffAdd as the type and a null target. The typo sits in a public static method, so renaming it means updating every caller. That includes the neigong and unit condition loops in the defining class, plus these two buff hooks. The private CheckEffectPartLsit overloads also get fixed: the one taking a target unit and the one taking a list of AttackInstance. So do GetShuZhuPerTurn, which becomes GetShouZhuPerTurn to match the shouZhuRemain field, and the byUnitID parameters, which actually hold a UnitTB rather than an ID.

I rename outright and do not keep obsolete aliases, because this is plugin-internal code. It is probably not called from outside, though I still need to check any reflection or string-based lookups. The renamed dispatch helper, CheckEffectPartLsit_RangeTrigger_FixRangeRandomTarget, also needs its definition updated. Everything is a pure rename. The build compiling with no remaining "Lsit" or "ShuZhu" references is the real test. A buff add/remove should still fire its OnBuffAdd/OnBuffRemove effect parts.